The monthly duplicate cleanup can mark both lines of a matching pair as duplicates, which retires the movement entirely. Only the later-recorded copy should be marked, with the first recorded line left as the original, the same way ingestion does.

Right now the cleanup loop skips lines it has already processed. The sibling list it builds for each line, though, is the whole loaded list with only the line itself removed. The comment in the loop says as much: because lines already marked in this run are still in that list, two lines that match each other can both end up marked. When the first line is evaluated, the second is one of its siblings, and the reverse holds too, so the outcome depends on the policy rather than on order.

I'll narrow the sibling filter so a line is compared only against candidates whose CreatedUtc is earlier than its own. That matches ingestion, where a new line can only be a copy of one that already exists. The earlier line has no later sibling to match, so it stays. Both comments need rewording. One edge case is two lines with equal CreatedUtc: neither counts as a sibling of the other, so neither is marked, which is probably acceptable. A test should ingest the same movement in two statements before either import has an account, assign the account, run the cleanup, and check that only the later copy is marked and that it points to the first.